On the GRN page, a cash discount entered on the bill drops out of the shown total after an ordinary postback. When it is given as a percent and more batches are added, the discount amount keeps its old value. The total should keep the discount, and a percent discount should follow the new total.

When ShowTotals runs, it builds the first total from the amount, tax, cess, batch charges and common charges. It then subtracts whatever txtCashDicountAmount holds. Nothing looks at txtCashDicountPer, so adding a batch leaves the discount amount frozen at the figure worked out for the old total. ShowTotals also seems to run only on some events. After a postback such as btnshowbatch, LBLtotal probably shows a total the server built without the discount typed in the browser. I plan to call ShowTotals from the routine that already runs on every request, next to the disabled-state settings. That is simpler than adding the call to each handler.

For the percent, I only want to recompute when there is a percent and the first total no longer matches hidLBLtotalFirst. Recomputing on every pass would overwrite an amount the user entered for an unchanged total. An empty percent leaves the amount as a fixed sum. The test should cover three points: after btnshowbatch the total stays 86.00, and after adding a second batch the discount becomes 19.04 and the total 171.00.